The AP configuration tab is split across several partial class files, and some members are now defined in more than one of them. The WiFi Advanced and WPS push logic sits in this file and also in the save-button handlers of another part of the class. The class cannot build with two members of the same name, and two copies would drift apart anyway. Each of these pushes should exist once, and that one copy should report the result from the device's reply rather than assume success, so technicians see what the AP actually did.

This part of the class begins with two private helpers. PushWifiAdvancedAsync builds a dictionary of isolate, stbc, h80211 and wmm from the Tag of each combo's selected item, with "0" as the fallback. It round-trips the dictionary through JsonSerializer and JsonDocument to get a JsonElement and calls PushConfigAsync with the "wifi-adv" key. It reports success whenever nothing throws, because it reads no reply. PushWpsAsync does the same for wps_enable. It calls PushConfigAndGetResponseAsync and counts only a JSON literal true in "success" as success. It shows "message" only when that field is a JSON string. Both catch ApConfigException and show its message, and both map HttpRequestException to the localized common.offlineError text.

According to the partial layout, SaveWifiAdvButton_Click and SaveWpsButton_Click in ApConfigTab.2.cs already build and push these same payloads, and they also read the device's reply. That makes the members here duplicates. The partial class cannot hold two definitions of the same member, and this is the same clean-up happening across the tab: the WiFi save handler, the portal-config push and the _selectedCategoryId field are each being cut down to one copy. I keep the copy in the save handlers rather than this one, because the wifi-adv version here reports success without looking at what the device returned. I leave a short comment where the helpers were, so the next reader knows where the single copy lives.

Before deleting, I need to search for callers of PushWifiAdvancedAsync and PushWpsAsync. If a button handler or a "push all" path still calls them, it has to be pointed at the surviving logic, or the build breaks a different way. I also need to check that the handlers in the other file keep the same safeguards: the "0" fallbacks for missing combo selections, the strict literal-true check on success, the fallback text when "message" is not a string, and the offline mapping for HttpRequestException.

Dropping these helpers leaves `using ZaltaTro.Core;` looking unused, so I want to remove it. I need to confirm that PushRoamingAsync and everything after it in this file still resolve. That includes ApConfigException, which the remaining code probably still catches. If it turns out to live in ZaltaTro.Core rather than ZaltaTro.Core.Config, the using has to stay. System.Text.Json and the other usings remain, because the roaming push likely still builds a JsonDocument the same way.

A test should first show that the tab compiles with exactly one definition of each push. It should then check the behaviour of the surviving WPS path. A reply with success set to literal true shows the pushed message. A string "true", the number 1 or a missing field shows the failure text, using the device's string message when there is one and "device did not confirm the change" otherwise. For WiFi Advanced, it should check that unselected combos send "0" for each key. In both paths, an ApConfigException should surface its message, and an HttpRequestException should produce the localized offline error.